If a job communicator is built over a progress callback that has already been canceled, its cancellation token currently says that no cancellation was requested. Work started after a cancel therefore keeps running. The token should report cancellation when the callback was already canceled before the token is first requested.

The CancellationToken getter on JobCommunicatorFromProgressCallback creates its CancellationTokenSource lazily on first access and subscribes OnPcbOnCanceled to the callback's Canceled event. The existing comment admits that the token reflects cancellation only from then on. If the callback fired Canceled before that first access, nobody was listening, so the new source starts uncanceled and stays that way. Consumers that check IsCancellationRequested, or register on the token, never see the cancel.

The smallest fix stays inside the lazy branch. Right after subscribing, I check pcb.IsCanceled and call cts.Cancel() if it is set. I subscribe first and check second, so a cancel arriving between the two steps is still caught, either by the event handler or by the check. A double Cancel is harmless. I could create the source eagerly in the constructor, but the lazy-creation design is probably there on purpose, so I keep it. I also update the comment. The test cancels a DummyProgressCallback, wraps it, and asserts that the token reports cancellation.